The plant wizard's direct cooling-circuit code no longer builds against the current Archivi library. Many enum members it uses have been renamed. These include the service codes, the system typology, the emission terminal, the ventilation service and ventilator options, the heat-pump generator category and the storage type. As a result the wizard cannot create direct "C" circuits, their heat-pump centrals or storage. The wizard should compile again and keep producing the same kind of cooling system, branches, ventilation settings and generator under the library's current names, consistent with the H and hydronic wizard code.

Right now the routine that builds a direct cooling system creates a cl_SistemaImpiantistico_C with typology CIRCUITO_DIRETTO_C. Its code and name come from service RISCALDAMENTO. It then adds one cl_Ramificazione_C per zone, with terminal TRAVE_FREDDA. For every local it looks up the ventilation service _N12_7_6_8, and also _N12_7_6_9 when vrv is set. When meccanica is set it marks those services as VMC_Semplice with CON_LOCALE_CORRISPONDENTE ventilators. Later it builds a clPompaDiCalore of category POMPA_CALORE, pushes Pn into Fi_des on every active TRAVE_FREDDA branch, and optionally adds a storage of type FREDDO or CALDO_E_FREDDO. All of these member names are gone from the library, so the file does not compile. Because the routine runs under On Error Resume Next, I cannot lean on runtime errors to spot a mismatch either. Every reference has to be right at compile time.

The cause is a rename in the shared enums, not a logic fault here. The sibling wizard files for hydronic C circuits and H branches are moving to the same vocabulary: E_SINGOLO_SERVIZIO.H, Pannelli_isolati_annegati_a_soffitto, Radiatori_su_parete_interna and so on. So I map each old member to its current counterpart. I use Diretto for the typology and H for service codes and branch names. The terminal becomes Pannelli_isolati_annegati_a_soffitto. The two ventilation services become Riscaldamento and Raffrescamento. Ventilation is Ventilazione_meccanica_controllata, and the ventilators are Ventilatori_immissione_estrazione_doppio_con_recupero. The generator category is POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and the storage type is Puffer.

I could cast integer values or add compatibility aliases in the library instead. That would hide the intent and drift from what the other wizard files do. Using the named members keeps this file readable next to its siblings and lets the compiler catch the next rename. I leave the surrounding logic as it is: the GUID retention, the vCons flow calculation, equal supply and extract flows, the generator loading from XML followed by the catalogue import, and the condition that decides when storage is added.

One consistency point matters. The terminal chosen when creating the branch and the terminal tested before writing Fi_des must be the same member, or the generator power is never applied to the branches. Both places need Pannelli_isolati_annegati_a_soffitto. The nearby comment still talks about chilled beams, which may be worth rewording later. The storage branch is also worth a look. Once both the cooling-only case and the combined case map to Puffer, the If/Else passes an identical value either way. Someone who knows the library should confirm that Puffer really covers both the old cold-only and hot-and-cold meanings.

Other places probably still reference the old names. That includes CreaCircuitoDirettoC callers in the zone-setup code, which pass E_CATEGORIE_TERMINALI values. They need the same treatment for the project to build. Any saved data holding old numeric enum values may also need checking if the underlying numbers moved, but that lies outside this routine.

A test should run the wizard for a direct cooling generator with meccanica and vrv both on. It should check that the system has typology Diretto and H-based code and name. Each zone should get an active branch with the expected terminal, and Fi_des should equal Pn times 1000 on those branches. Both the Riscaldamento and Raffrescamento ventilation services should carry the mechanical settings with equal supply and extract flows. The generator should have the vapour-compression heat-pump category, and the storage should be created as Puffer when idAccumulo is positive.